In the tile info box, typing text that isn't a number (such as "x" or a lone "-") into the amount or value field throws a format exception. Such input should instead be rejected and the field restored to the stored value, as an empty field already is.

Today SyncTexts restores an empty amount field from tileInfo. Otherwise it calls int.Parse and keeps the result only if it is above zero. The value field also restores when empty and otherwise calls int.Parse. Any non-numeric text, including a partly typed "-", therefore throws out of SyncTexts. I'll switch both fields to int.TryParse. For amount, a failed parse leaves the value at 0, so the existing "value > 0" check already rejects it and restores the previous amount, with no extra branch needed. The value field is different because 0 is a legal value, so I can't reuse that trick. I'll branch on TryParse's result, which also covers the empty-string case, so the separate length check can go.

The Crossword resize fields and the Quizzer hangtime input have the same int.Parse/float.Parse pattern, and they should probably get matching treatment. The doc comment on SyncTexts needs rewording. The tile bag test currently expects a FormatException. It should instead type "x" into value and "-" into amount, then assert that value stays "0" and amount stays "4" in both the fields and tileInfo.